In the plan separe installments class, two lookups that should find installments by their cash receipt (ReciboCaja) filter by the plan number instead. They return the wrong rows, or none, when a payment is traced back to its receipt. They should match on the receipt.

In CuotasPlanSepare there are two near-identical blocks. Each builds a TBLCUOTASPLANSEPARE query, sets Where.Numero to the Numero value with an Equal operand, orders by Id ascending and loads. These blocks are probably the receipt-based lookups. Filtering on Numero makes them return every installment of the plan rather than the ones paid under a given receipt. Several installments of one plan each carry their own ReciboCaja, so the results are too broad or plainly wrong. The fix is to switch the where parameter to ReciboCaja, with its value taken from ReciboCaja and the operand kept at Equal. The Id ordering and the load call stay as they are. Any callers that set Numero before calling these methods need a look to confirm they set ReciboCaja.

A test should insert installments for one plan with distinct receipts, for example RC71 and RC72, plus one for another plan. It should then check that each receipt lookup returns only its own installment, in Id order.